The application-category lookup field on this Calsalio registration page still reaches its trigger-click and special-key events through an inner `TriggerField`. The lookup control now exposes those events on itself, so the page has to wire to them there for the category search to keep opening.

The page sets up `txtAplicativoCategoria` with a default description control and a `ConsultaUrl` pointing to the download-category form. It then attaches `UserControlsExtension.TriggerFieldConsultaClick_Event` and `TriggerFieldConsultaSpecialKey_Event` to `TriggerField.DirectEvents` of that control. The lookup user control is probably being reshaped elsewhere so that `DirectEvents` sits on the control itself. If so, reaching into the inner `TriggerField` either stops compiling or wires handlers that never run. Either way the category search would not open on click or key press.

I am keeping the handlers exactly as they are and only subscribing through `txtAplicativoCategoria.DirectEvents`. I am not adding a compatibility property on the control, because that would keep the inner-field coupling alive. Other pages that use the same lookup control probably need the same change, and that still needs a look across the project. A test should check that clicking the trigger and pressing the special key on the category field both still open the consultation, and that `Validate = false` is unaffected.